In the loop that expands many-reference columns, the local holding the first tab-separated field of a reference entry is named `nvAccess`, which says nothing about what it holds. Rename it so it reads as the first reference data string, making the call to `GetReferAddString` easier to follow. Behaviour must stay exactly the same.

For each id, the loop splits `m_cListData.ManyReferTable[nColumnIndex][id]` on tabs. It takes `Field[0]` and `Field[1]` and passes them with the two position values into `SCPartFile.GetReferAddString`. It then turns "\r\n" into "<br>". The name `nvAccess` for `Field[0]` is unclear. It hides that this is reference data paired with `SetReferAddress`. I am renaming it to `RefDataString1` so it matches the data-string role and sits alongside the numbered `ManyReferPosition1`/`ManyReferPosition2` arguments.

This is a local rename only. The only reads are the declaration and the single call argument, so nothing else in the file needs editing, and no other file is touched. The comment already notes that at least two fields are needed. I am leaving the indexing as it is, because changing that would go beyond a rename. No new test is needed, but the existing rendering of many-reference cells should produce identical output.